In the sample-rate helpers of the logs view, the local result variable in all three methods is called `msString`. That suggests a milliseconds string, but the methods return frequency labels such as "250 Hz" or "Disabled", or, in `GetSampleRateHerzFormatter`, a format string such as "{0:A}". Anyone reading or changing the period-to-rate mapping gets the wrong idea about what is being built. The locals should be named for what they actually hold. Behaviour must stay exactly the same: every input keeps returning the same text, and the empty string for unmatched inputs.

There are three private helpers: `GetSampleRate(double)`, `GetSampleRate(int)` and `GetSampleRateHerzFormatter(int)`. Each has the same shape. It declares a local string set to empty, switches on the sampling period, assigns a literal in each case and returns the local. Inputs that match no case fall through and return the empty string. The two `GetSampleRate` overloads produce human-readable rates like "100 Hz", and the int one also produces "Disabled" for 0. The formatter produces composite format strings from "{0:A}" through "{0:I}".

The problem is only the name. `msString` reads as "milliseconds string". The input is a period in what are probably milliseconds, but the output is the opposite kind of thing: a rate, or a format pattern. That mismatch is exactly the confusion someone hits when checking whether a case maps the right period to the right frequency. So I want the local to describe the output. In the two `GetSampleRate` overloads it becomes `rateText`, because it holds display text for a rate. In `GetSampleRateHerzFormatter` it becomes `labelFormat`, because what it returns is a format string used to build a label, not the label itself. Using two different names is deliberate. Giving the formatter the same name as the rate methods would blur the fact that its result goes through string formatting.

The code itself suggests alternatives. One is collapsing each switch into expression-bodied returns or a dictionary lookup, which would remove the local altogether. I'm not doing that here. It changes structure and makes it harder to confirm that every case value and literal came through untouched. A pure rename keeps each method's control flow, case labels, string literals and default empty result identical, so reviewing it is trivial. Renaming the methods themselves, including the "Herz" spelling, would touch callers elsewhere in the class, and I'm leaving that alone.

Edge cases are mostly about not altering anything. The double overload still switches on `tTime.ToString()` with string case labels, so its matching depends on how the double formats, exactly as now. The unmatched-input path still returns "". These are locals inside each method, so nothing outside them references the old name and no other file needs updating. I should still search the file for any leftover `msString` after the rename, to be sure none of the three methods keeps a stale reference that would fail to compile.

If there are tests, or if I add some, they should pin down the existing mapping for each overload. That means each listed period returns its current literal, and an unlisted value returns the empty string. That way a later restructuring cannot shift a value without someone noticing.